The Bezier script carries some redundant code. The interpolation step casts both operands of the division to float even though one cast is enough. The two `CalculateBezierPoint` overloads allocate a `Vector2` they never use, then assign and return it through a temporary. The aim is a tidy-up with no change in behaviour: the curve points, the quadratic and cubic formulas, and the sampling over `_segmentNum` stay exactly the same. The code should read more directly and match the cleanup going on in the other scripts.

Right now the drawing loop runs i from 0 to `_segmentNum` inclusive. It computes `t` as `(float)i / (float)_segmentNum`. The first cast already makes the division floating-point, so the second one is noise. In both `CalculateBezierPoint` overloads, `finPos` starts as `new Vector2()`. That value is overwritten at once by the weighted sum and then returned. The initial value is never read, and the local only holds a value in transit. Nothing is broken here. It is clutter that makes the helpers look like they carry state when they don't.

My plan is to drop the second cast and have each overload return its expression directly. I'm keeping `Mathf.Pow` and the formulas exactly as they are, and I'm not touching the comments that give the weights at t = 0.5. Expanding the powers into multiplications, or merging the overloads into one general de Casteljau routine, might be worth doing someday. It would change the arithmetic or the structure, though, and this pass should only remove redundancy. The same spirit applies elsewhere in the project: returning the raycast directly in `Follower`, dropping a needless cast to `Joint2D` in `Spear` and `IceSpike`, and dropping `.ToString()` on strings in `RandomInformation`. Keeping the Bezier edits equally small keeps the set consistent.

The edge cases need no new handling. The division by `_segmentNum` behaves the same as before, including whatever happens if it is zero, because float division by zero behaved identically with both casts. A test should pin the endpoints: t = 0 gives `p0` and t = 1 gives the last point. It should also pin the midpoints, where at t = 0.5 the quadratic matches 0.25/0.5/0.25 weighting and the cubic matches 0.125/0.375/0.375/0.125. The sampled points for a fixed `_segmentNum` should equal the earlier output.